The RSA helper class exchanges key material through a custom structure with eight anonymous fields, Block1 through Block8. Nothing says which field holds the modulus, exponent, primes or CRT values, so every caller has to remember the numbering, and it does not interoperate with the framework's standard RSA parameter structure. The padding code also hard-codes the PKCS#1 block-type bytes as bare numbers. Two hash helpers are named as if they take a hash name, when they actually take an OID. Please make the key-parameter API, padding markers and method names describe what they are, without changing any behaviour.

Today `ImportParameters` and `ExportParameters` work with a `ByteBlockSet` whose fields only make sense through a fixed mapping. Block6 is the modulus, Block4 the public exponent, Block7 and Block8 the primes P and Q, Block2 and Block3 the CRT exponents, Block5 the coefficient, and Block1 the private exponent. Each component is wrapped in a `LargeInteger`. On import the private parts become null when their block is null. On export the private blocks are filled only when `includePrivate` is set. The layout is just `RSAParameters` with its field names taken away, so the simplest fix is to use `RSAParameters` directly.

I'm choosing the framework type over giving `ByteBlockSet` better field names. `RSAParameters` already has Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. It is what `RSACryptoServiceProvider` and similar APIs use, so callers can pass parameters through without copying them field by field. Only the type changes. The `LargeInteger` wrapping, the null checks on the private fields, and the `includePrivate` branch all stay the same. The one real risk is getting the mapping wrong, and swapping DP with DQ or P with Q would still compile. So I'll keep the order of the existing assignments and only translate each block number into its named field.

The padding code writes and checks the second byte of the block as a literal. Encryption padding uses 2, and the decrypt path rejects any block whose first byte isn't 0 or whose second byte isn't 2. Signature padding uses 1. I'll replace these with named constants, `EncryptionBlockType` and `SignatureBlockType`. The constants must keep exactly the values 2 and 1, and the encrypt and decrypt paths must use the same constant so they stay in step. The leading zero byte is simple enough to leave as it is. If the constants aren't declared in the class yet, I need to add them.

`HashKindFromName` compares its argument against `CryptoConfig.MapNameToOID(...)` results, so its input is an OID, and its parameter is already called `oid`. I'll rename it to `HashKindFromOid`. For the same reason `SignWithHashName` becomes `SignWithHashOid` and `VerifyWithHashName` becomes `VerifyWithHashOid`. Their bodies don't change: they look up the hash kind and pass it to `SignDigest` or `VerifyDigest`. The string-table lookups used in the comparisons stay untouched.

Other code has to follow. Every caller of `ImportParameters` and `ExportParameters` needs to build or read `RSAParameters` instead of `ByteBlockSet`. Each of those sites needs a check that it also used the same block-to-component mapping. Callers of the three renamed methods need updating too. After that I should check whether `ByteBlockSet` is still used anywhere. If it isn't, it can probably be removed. The class needs a `System.Security.Cryptography` using for `RSAParameters`, and it probably has one already, since it uses `RNGCryptoServiceProvider` and `CryptoConfig`.

For tests, the key check is a round trip. Import a known `RSAParameters` with every field set, export it with `includePrivate` true, and compare each named field byte for byte, so that a swapped mapping shows up. A public-only export should fill Modulus and Exponent and leave the private fields null. Encrypt-then-decrypt and sign-then-verify should behave as before. If there are fixed vectors from the old code, a signature made with a given key and hash should be byte-identical, which confirms the block-type byte hasn't moved. Finally, the OID-based sign and verify should accept the same OIDs the old name-based methods did.